The mission progress checks in MissionsMgr pick out the "count guns at or above a minimum id" subtypes using the bare numbers 3 and 19. Readers cannot tell what those numbers mean, and the range can silently drift from the subtype definitions. The check should refer to named subtypes, with behaviour unchanged.

Two loops in MissionsMgr use the same test, `cell.task_subtype >= 3 && cell.task_subtype <= 19`. One of them is over AchieveDataList, and the first loop is probably over the daily or regular mission list. When the test passes, both loops split `complete_condition` on '|' into a minimum gun id and a count. The only explanation of the range is a comment above the check in the first loop. I want the bounds tied to the subtype enumeration, so I cast `MissionsSubType.SubType03` and `MissionsSubType.SubType19` to int. I am keeping the inclusive comparisons exactly as they are. That works only if those enum members carry the values 3 and 19, so I need to check the enum first.

I am not going to turn this into a switch or a set of enum cases. The range form keeps the diff small and matches the existing comment. Other managers in the same cleanup already replace literals with named values, so this follows the same pattern. A test should confirm that subtypes 3 and 19 still count as gun missions while 2 and 20 do not, in both loops.